The two methods that turn Year and Month into the start and end of the month's date range each assign to a local variable only to return it on the next line. That adds noise to small helpers. They should return the value directly, with behaviour unchanged, so they read more clearly.

The start-of-month method builds a DateTime for the first day at 00:00:00, puts it in fromDate, and returns it. The end-of-month method builds the last day at 23:59:59 using DateTime.DaysInMonth, puts it in toDate, and returns it. Neither local is used for anything else, so returning the constructor call directly is the whole cleanup. I keep the existing comments as they are, because they still explain the range semantics: a BETWEEN covers the whole month, 2024-02 runs to the 29th, and an invalid Month throws for the caller to log.

Nothing about the behaviour changes. The constructor arguments stay identical, and the exception for a Month outside 1 to 12 still comes from the same place. Existing tests should pass as they are. If any are missing, they should pin the February leap-year end date and the 23:59:59 upper bound.